The twist and tilt checks that build the lower and upper end planes of an extrusion compare each angle against a tolerance reached through an unclear accessor, e.eH.rq. Nobody reading the code can tell which tolerance this is or that it is an angular one, and it is hard to keep consistent with the rest of the extrusion logic. The angle checks should read against a clearly named angular extrusion tolerance, with the end planes computed exactly as they are today.

Right now the lower end plane twists the reference direction about the normal by LowerTwist, then tilts the normal about the twisted reference by -LowerTilt. Each step is skipped when the absolute angle is at or below e.eH.rq. The upper plane works the same way with -UpperTwist and -UpperTilt. The math is fine. The trouble is the threshold: e.eH.rq doesn't say that it is an angle tolerance, or even a tolerance, so a reader has to go and look it up. That is how linear and angular tolerances end up mixed.

I'm moving all four comparisons to e.ExtrusionTolerance.Angle, a readable name that groups the extrusion tolerances and picks out the angular one. I could just rename the eH and rq members where they stand, but that keeps the grouping opaque. A shared tolerance object makes the unit clear at each call site. The strict greater-than stays, so an angle exactly equal to the tolerance is still treated as zero. The operation order stays too, twist first and then tilt, as the existing comment explains. The sign conventions don't change.

The new accessor has to exist on whatever type e is, and it must return the same value rq does today, or the skip behaviour shifts for angles near zero. Every other use of e.eH.rq, and probably other members of eH, still needs a look so the old and new paths don't drift apart. A test should build both end planes with twist and tilt set to zero, to just below the tolerance, to just above it, and to both nonzero. It should confirm the resulting normal and reference directions match the current results.